When a trigger is processed, Logstash is stopped first and only started again at the very end. If anything goes wrong in between, Logstash stays stopped and indexing silently halts until someone notices and restarts it by hand. That failure can be an unknown trigger type, a failed index creation or pipeline rebuild, or a missing payload. Whatever happens while a trigger is handled, Logstash should end up running again. The error should still reach the caller, so the listener can report it back to the sender as a failure.

Right now `ProcessTrigger` calls `_deploymentService.TryStopService("logstash")` and then runs a large switch on `trigger.TriggerType`. Each case awaits some mix of `_indexService.CreateIndexAsync` and one of the `_logstashPipelineService.Rebuild…Async` methods. The call to `TryStartService("logstash")` sits after the switch as an ordinary statement. The existing comment on the default branch already admits the problem: the `ArgumentOutOfRangeException` for an unknown type is thrown after the stop and before the restart, and any exception from the awaited calls leaves Logstash stopped the same way.

This matters more now because the TCP listener is changing. It no longer fires the trigger off on a background task and answers "success" at once. It processes the trigger synchronously under a lock and turns any exception into an error response. An out-of-range numeric trigger type sent over the wire will therefore reach `ProcessTrigger` and throw, and a client can cause that easily. So a bad request would take Logstash down, and it would stay down until someone intervened.

The fix is to wrap the whole switch in try and move `TryStartService` into a finally block. I don't want to catch and swallow anything here. The exception still has to propagate so the listener can report `ResponseCode.Error` with the message, and so direct callers, such as the test that expects `ArgumentOutOfRangeException` for `(TriggerType)99`, still see it. I considered two alternatives and rejected both. Putting the type validation before the stop would only cover the unknown-type case and not failures inside index creation or pipeline rebuild. Adding a restart call in every branch would be repetitive and easy to miss. The body of the switch stays the same apart from indentation, and I'll rewrite the default-branch comment to say that the finally block restarts Logstash.

Some edge cases stay as they are, and I'm noting them rather than changing them. `DatenbankPfadGeaendert` still dereferences `trigger.Payload` without a null check. With the finally block, a null payload now at least restarts Logstash before the `NullReferenceException` propagates. An unrecognised `DatenbankFamilie` matches no case, so Logstash is stopped and started with nothing rebuilt, as before. `TryStartService` runs in the finally block. If it throws, that exception would replace the original one. The name suggests it probably doesn't throw, but that's worth a look.

Nothing else in this file needs to change. The listener side is a separate change: it reads the whole JSON object instead of a single 1024-byte read, serialises triggers through a lock, and reports errors. That serialisation matters here too, because two overlapping triggers could otherwise stop and start Logstash out of order.

The tests should pin down several things. After `ProcessTrigger` throws for an unknown trigger type, the logstash service state must be "Running". That requires the fake service to start in "Running" so the assertion means something. Over TCP, an unknown string type and a numeric out-of-range type should both come back as error codes, with Logstash still running afterwards. For a valid trigger, the answer should arrive only after the work is done. That means the test can assert the service state and the `artikel_1` output config directly instead of spinning until they appear.